The comments in the status-logging code misdescribe the temperature and pressure readings. The inline labels on recent_data[18] through [23] name the wrong quantities. The note above them claims the logging buffers fall out of trend-item order from index 3, so that SummaryTrendData mislabels them. According to the register map, the buffers are in order: registers 218 to 223 run high-temp HP, high-temp LP, low-temp HP, low-temp LP, high-temp discharge, low-temp discharge. The false warning invites someone to "fix" a working mapping. The comments should describe the registers correctly, and runtime behaviour should stay the same.

The status-logging routine reads recent_data[18] through [23], scales each by 0.1, and feeds it into loggingDataForStatus at consecutive indexes. It does the same render-data and count bookkeeping for each one and then increments index. The comment above the block says index 3 holds discharge and index 7 holds a pressure, and that SummaryTrendData labels them HIGH_TEMP_HP and HIGH_TEMP_DISCHARGE. The per-line labels agree with that story: discharge on 18 and 19, then the four pressures on 20 to 23. Checked against the register map, that is wrong. Registers 218 to 221 are the high- and low-temperature HP/LP pairs, and 222 and 223 are the two discharge temperatures. That is exactly the trend-item order SummaryTrendData uses, HIGH_TEMP_HP through LOW_TEMP_DISCHARGE.

So nothing in the data path is broken. The bug is in the documentation, and it is a dangerous one, because the comment reads like a known defect. One tempting "fix" is to reorder the reads or permute the indexes so the buffers match the mistaken labels. That would misfile real data under the trend labels. Another is to adjust SummaryTrendData, which would break a mapping that is already correct. I will not touch the reads, the scaling or the index progression. I am only rewriting the block comment to say that indexes 3 to 8 hold registers 218 to 223 in trend order, and relabelling each read to match.

One other comment has to change with this: the RunControl summary should say it writes bit 0 of register 244 (mask 1), the bit CheckControllerIsRunning reads. It is probably worth scanning other places that read these registers for the same swapped labels. A useful test would set distinct values in recent_data[18] through [23], run the routine, and assert that loggingDataForStatus[3] through [8] receive them in that order, scaled by 0.1. That pins the register-to-trend mapping so a later cleanup guided by a stale comment cannot silently reorder it.